The S3 deduplication provider no longer builds against the current consistent-service and store contracts. The lock-mode enum that the provider uses now lives in the store services contracts, and it names its values for read and write access rather than shared and exclusive. The dedup timeout exception code has also been superseded. The realm-hash lookup logs lock results by passing the result object, and that logging overload may no longer exist. The provider should compile again and keep its current locking behaviour: a brief read lock to check, then a write lock to create.

The realm-hash lookup takes a shared lock on realmHashKey and releases it right away. When it has to create the realm, it takes an exclusive lock inside a try whose finally releases it. If realmHashGuid is still Guid.Empty at the end, it throws LannotoIOException with Codes.DedupTimeouts. Both lock calls use LockMode.Shared and LockMode.Exclusive from the old namespace. Both log the result by handing the result object to logger.Trace along with a label. Those enum members, the exception code and possibly that Trace overload are what break the build.

I'll import Lannoto.Store.Services.Contracts and map Shared to Read and Exclusive to Write. That keeps the same semantics: a non-blocking-style check first, then one creator. I'll change the throw to use Codes.OperationTimeout. For logging I'll write "Lock Result : " plus result.Success through the plain string overload, because Success is the field the code already branches on. I won't try to serialise the whole result, since the other overload may be gone. The sibling S3 files need the same using and the same Read/Write mapping. That includes GetLockData and S3NoConsistentService. In the provider class, LockMode could be ambiguous, so fully qualifying it there is probably the safest choice.

Nothing about the control flow should change. The read lock is still released unconditionally. The write lock is still released on every path by the finally block. A failed write lock still loops back to retry. A test should confirm that the read lock is acquired and released before the write lock is requested. It should also confirm that a lookup that keeps failing raises LannotoIOException with the OperationTimeout code, and that a successful lookup returns the existing guid without taking a write lock.